Several draggable pieces misbehave in edge cases. A normal draggable set to stay when its node disappears breaks if the node goes away while it is being dragged and leaning: on release it should stay visible and straighten up. A shadow-locked inverted piece with a rounding grid of 0 should leave its parts where the drag put them instead of corrupting their positions. Rotating pieces turned about the forward (Z) axis should follow the pointer as it circles on screen, for both the old and new rotate components. Audio sources handed out for a piece's during-drag sound must not be left switched off after the drag ends.

In RealNormalDraggable, the code assumes myNode is always set. The per-frame position update falls back to myNode.GetPosition() once no snap-back is running. The rotation step always copies the node's yaw into tempEuler.y. EndDrag computes relativeTargetPosition from myNode.GetPosition() and starts the snap-back timer. With disappearOnNodeRemove false, the piece is meant to outlive its node. If that node is deactivated mid-drag, myNode is probably cleared, and each of these places then dereferences a missing node. The piece should survive release and let its lean ease back to upright.

I could drop the piece or force-detach it when its node goes, but that would contradict the flag. So I'll guard each use of myNode. Position only tracks the node while there is one. Yaw only copies the node's yaw while there is one. EndDrag only sets up the snap-back toward the node when one exists, and still clears the danger state regardless of the node. The lean easing itself does not depend on the node, so guarding these spots should be enough to let it straighten.

For InvertedDraggable, shadow-locked parts snap to a grid of Mathf.Abs(roundTo * scale). When roundTo or scale is 0, that grid is 0, and the divide-then-round produces NaN, which then feeds into offsets and localPosition. The natural reading of a zero grid is "no snapping", so I'll skip the rounding when the grid is not positive and keep the offset bookkeeping as is. The difference is then 0 and the part stays put. Nearby, a pointer hit can land on something that is not one of objectsToMove. That leaves draggingIdx at -1 and indexes allPositions out of range, so a hit on no part should grab nothing and return early.

The during-sound complaint spans DraggableRotate, floatingDraggable and RotatingObject. My guess is that the sound's pooled source is stopped or deactivated after it has already gone back to the pool. A fresh taker would then find its source switched off a frame later. The exact cause in those components still needs a look before I change them. To pin this down, World gets a helper that takes every free source for a sound, runs a frame, and checks they are all still active. The rotate and floating tests then set a duringSound, drag, release, and call it. The helper draws from the sound manager's pool, and the tests pass the sound name "Hit". The forward-axis rotation likewise needs a look in both rotate components, since pointer motion is probably projected onto the wrong plane when the axis is Z.

The tests should pin the following. For the normal piece, start dragging it into a rock so it leans, disable its node, and release over enough frames. Then assert the piece is still active and its body's euler angles are zero. For the inverted piece, add a case with shadow lock and roundTo 0 that expects 1.2 and 2, the unrounded results of the same drag. For forward-axis rotation, use an orthographic camera looking down +Z. Sweep the pointer from 30 to 90 degrees around the body in screen pixels, and assert the body's right vector has picked up a clear positive y, for both old and new components.

Other suites move in step. MovingTests exercise reversing a moving object mid-move and a rotating object's during sound with a small pool. TriggerTests cover non-looping steps, and EffectsTests cover per-object mesh copies. Those belong to their own components, not to the draggable work here.